The plan regression alert cooldown fails to find earlier alerts, so the same regression alerts again and again. The fingerprint in the stored alert payload gets escaped, with its '>' and any non-ASCII database name altered, and no longer matches the text the cooldown searches for. Stored payloads should keep the fingerprint exactly as written.

Each regression alert is built with AdditionalData set to System.Text.Json.JsonSerializer.Serialize(data) using default options. The default encoder escapes HTML-sensitive characters such as '>' to \u003E and escapes non-ASCII characters, so a fingerprint containing '>' or a database name with accented letters ends up in the JSON in a different form. The cooldown probably does a plain text search for the raw fingerprint in that stored JSON, so it misses the earlier alert and lets duplicates through. I still need to check how the cooldown query builds its search string so both sides agree.

I'd rather not change the cooldown to parse the JSON or escape its search term. The simpler fix is to write the payload with a static JsonSerializerOptions that uses JavaScriptEncoder.UnsafeRelaxedJsonEscaping, which leaves '>' and non-ASCII text as they are. Quotes and backslashes are still escaped, so a fingerprint containing those could still miss. A test should serialize a fingerprint containing '>' and a non-ASCII database name, then confirm the cooldown finds the stored alert.